The plugin's version string "0.2.0" is typed by hand in several places: the BepInEx plugin version, the stamp written onto built signposts, and the pluginVersion field of the exported signpost JSON. The spoke limit of 64 is likewise repeated between the Spokes config range and the Trails description text. Each version and limit should be defined once, so that a release bump or a change to the limit cannot leave some copies stale.

Right now PluginVersion is the literal "0.2.0", and the same literal shows up again in SignpostBuilder.Stamp and in the pluginVersion field of the JSON export. The stamp likely matters most. It joins the version with the pole name and the sign settings, and if it is compared against existing signs, a version that lags behind the real release would quietly hide changes. The Spokes range is capped at 64, and a comment asks whoever changes it to also change the {64} inside the Trails description. That reminder is the only thing keeping the two in step.

I'll point all three version sites at a single ModBuildVersion.Value. It works as a const in the attribute-facing PluginVersion, so it has to be a compile-time constant. That rules out an assembly-attribute lookup, which is also the likely reason not to read the version from PluginVersion at runtime in the other files. For the spoke cap I'll put SignpostPlan.MaxSpokes next to the planner that consumes the spoke count. Both the AcceptableValueRange and the interpolated Trails text will use it. The comment will then just say where the bound comes from instead of warning that it must be matched by hand.

I still need to check whether the Trails parser clamps spokes, and if it does, whether it uses the same bound. It should use MaxSpokes as well. A test should pin that the stamp and the JSON pluginVersion both equal PluginVersion. It should also check that the Spokes range maximum and the number printed in the Trails description are both MaxSpokes. Because the version value has not changed, existing stamps should still match.